When a feature is reshaped and its vertex links to survey points get renumbered, a link that only moves to a new vertex index loses its survey point. UpdateSurveyPointLinks removes the link at its old index and then re-adds it at the new one. The removal deletes the survey point because nothing refers to it at that moment, so the re-added link points at a survey point that no longer exists. Survey points whose links merely shift position during a reshape should survive. Truly unmatched links should still be cleaned up as they are today.

Today RemoveSurveyPointLink runs in a transaction. It drops the link for one vertex, optionally closes the numbering gap, and resets the vertex point's id and standard deviations. Then, if it collected old rows in lst, it deletes the survey point of the first old row once no remaining link refers to that SPID. UpdateSurveyPointLinks uses the SearchCommonPoints mapping to sort old links. A link at the same FVID is kept. A link that moves goes both into lstInsert, to be re-added at the new index, and into lstVertInd, to be removed. Unmatched links go only into lstVertInd. The removals run before the inserts. So for a moving link, the reference count of its SPID drops to zero during removal and the survey point is deleted. The later insert then refers to a dead SPID.

I can fix this at the caller rather than reorder the work. Inserting first would collide with the link still sitting at the target index, and it could also tangle with the gap handling. So I give RemoveSurveyPointLink an optional bKeepSurveyPoint parameter, defaulting to false so existing callers behave as before. When the flag is set, the function skips the survey-point deletion block entirely. The link removal and the vertex point reset still happen. In the loop over lstVertInd, I pass true when lstInsert has a link with the same SPID as the old link whose FVID is i. That old link comes from lstOld.Find(o => o.FVID == i). Every i in lstVertInd comes from an old link's FVID, so the Find should always succeed. If two old links somehow shared an FVID, Find would return only the first, which is probably fine but worth a look. I also update both doc comments to describe the new behaviour.

A test should reshape using a mapping like {0,-1,1,2} and check the following. Link 0 stays put. Links 1 and 2 end up at indices 2 and 3, and their survey points still exist. An old link that maps to no new vertex still has its survey point deleted when nothing else refers to it.